The main form and its model use names that say the wrong thing, and this makes the device and chip-selection code harder to follow. The timer flag that stops the connect timer is spelled "Purse" where "Pause" is meant. The model's chip-selection method is called changeSelectShip, not changeSelectChip. The two notify-callback delegate fields have names that do not match the handlers they wrap. The device-enumeration locals have opaque names. I want these names to say what they mean, with no change in behaviour, and with every caller and test still building and passing.

This is a rename-only cleanup, and I want the form to behave exactly as it does now. The connect timer's tick handler returns early when TimerPurseFlag is true, and the constructor sets it to false. "Purse" is a misspelling of "Pause", so I am renaming the backing field to timerPauseFlag and the public property to TimerPauseFlag. Because the property is public, something outside the form, probably the controller, may pause and resume the timer through it. I still need to search the project for every use of TimerPurseFlag so nothing is left on the old name.

The two delegate fields are the confusing part. The static field mOnDeviceNotifyMsgDelegate actually holds a delegate for OnAsyncDeviceNotifyMsg, and that delegate goes to DLLCaller.SetNotifyCallback. The instance field mDelegateOnNotifyMsg wraps OnDeviceNotifyMsg and is marshalled to the UI thread with BeginInvoke. I am naming each field after the handler it wraps: mOnAsyncDeviceNotifyMsgDelegate for the static one and mOnDeviceNotifyMsgDelegate for the instance one. The old static name becomes the new instance name, so the order of the edits matters. If I apply them blindly I could point SetNotifyCallback at the wrong field, or end up with two fields of the same name. I will rename the static field first and check each use by hand. The static field stays static, and it keeps its current assignment just before SetNotifyCallback. It probably exists to keep the native callback's delegate reachable while the DLL holds it, so the names change but not the storage.

The device-enumeration code names its locals ref64dVID, ref64dPID and ref64dBootPID. It is unclear what the prefix means. The values are plain ints filled through out parameters from GetDeviceTypeInfoEx, and they are then compared against 0xF01, 0xF02 and 0x501 or passed to OpenDevice. Both places that use them, the diagnostic dump and the connect path, will use vid, pid and bootPid. The hex formatting and the comparisons stay as they are.

The model method changeSelectShip is a typo for "chip". The form calls it after the chip selection dialog returns OK. The model declares it, and many tests call it directly. Since it is public, I have to rename the declaration, the form's call and every test call together, or the build breaks. Inside the model I am also tidying a few related names. The local strPins, in changeSelectChip and in the method that builds the chip information string, only ever holds the EEPROM size suffix, so strEEProm describes it better. The parameter of analyseReadOption is the whole received frame, substringed from offset 22, so I am calling it frame. A comment about the empty-string marker in autoRunItem still names isLastItem, and I am updating it to updateAutoRunLastItem.

I am leaving the strings alone: the resource keys such as stateBar04, the " EE" suffixes including the one with two spaces, and the 8-pin special case. Renaming should not change any text the user sees, and the chip-information tests check that text with StartsWith against the chip name and ROM capacity.

Nothing here adds behaviour, so no new test is needed. The proof is that the solution builds with no leftover references and the existing suites still pass. Those suites cover chip switching, programming, option display and the close-with-unsaved-chip path, and their calls move to changeSelectChip. Before I finish, I also want a project-wide search for changeSelectShip, TimerPurseFlag and mDelegateOnNotifyMsg, including designer files and any reflection-based test helpers that look up members by string name. A name looked up by string would still compile after the rename and only fail when the test runs.